In the NTP/SNMP settings page of the property editor, item 493 shows the title meant for "same subnet only" (word 6060123). Yet it is handled and named as an encryption-password text box, and it reads the crypt-password property. The editor should present and load this item as the subnet-only checkbox setting it really is.

Right now the page-data builder makes a row with ItemID TB_EDIT_NTP_SET_SNMP_ENCRYPT_PSSWD. It fills the row's value from PRD_TAG_SNMP_CRYPT_PSSWD and heads the block with the comment "暗号化パスワード", while using word 6060123 for the title. The CTLID enum entry for 493 already carries a NwNtpSnmpSubNetOnly comment. So the control at that slot is probably the subnet-only option, and the tag at 1030 is probably the same setting under an outdated password name. The numbers are fine, but the names send anyone working on the code to the wrong setting.

I rename both enum members rather than add new ones. A new member would leave a dead alias with the same value, which invites someone to misuse it later. The CTLID member takes a CK_ prefix to match the checkbox naming. The numeric values 493 and 1030 stay as they are, so stored data and the control mapping do not change. Every other reference to the old names has to be updated, and a build will catch any I miss. A test should check that item 493 loads its value from tag 1030 and that it gets title 6060123.